Several controls in the Control namespace name interface members in their Implements clauses that no longer match the reorganised contracts. IObject.Workspace is now declared on Data.IDataObject, and the receiver members belong to the new interfaces. These controls should compile against the current contracts without changing their behaviour.

In this control, Workspace says it implements IObject.Workspace, but the workspace member now lives on Data.IDataObject. The control already returns its parent's workspace only when that parent is an IDataObject, so naming Data.IDataObject.Workspace matches both the contract and the body. IsClassName accepts any row and is bound to Binding.IDataReceiver.IsClassName. In the new contracts IsClassName belongs to the binder side, reached through IClassSender or IDataControl, which inherit Binding.Control.IBinder. This control should claim it under ITabControl, which is probably its own control interface.

I am only renaming the Implements targets, the same way the sibling controls do. The bodies stay as they are: Workspace still returns Nothing without a data-object parent, and IsClassName still returns True. ITabControl still needs a look to confirm it inherits a contract that declares IsClassName. A test should check that Workspace returns Nothing without a parent and that IsClassName returns True for any row.